The developer parameter page asks for a password, but that password is written into the program as readable text. We want the program to stop holding the password itself while users keep entering the same password as today. It must still work whether the box masks the password or shows it in clear text. A wrong entry must still show the error tip.

Today `Comfirm` holds the password as a string literal. It compares that literal with `ciphertext.Password` when `ciphertext` is visible, and with `cleartext.Text` when `ciphertext` is collapsed. A match opens `DeveloperParamWritePage`. Any other visibility shows `errorTip`. I plan to store only the SHA-256 digest of the password as a hex string, hash whatever the user typed, and compare the two digests. Users see no change. I use a plain digest because it needs no stored salt, no extra settings and no new dependency. `System.Security.Cryptography` is already imported, so I only add `System.Text` for `Encoding.UTF8`.

Both branches hash their input, so I put the hashing in one small private static helper instead of writing it twice. The format has to match the stored constant exactly. `BitConverter.ToString` gives uppercase pairs separated by dashes, so I strip the dashes and keep the constant in uppercase. The comparison is plain string equality, so a lowercase constant would never match. I encode the input as UTF-8. An empty entry is hashed like any other and simply fails. A test should check that the correct password and its digest match through the helper, that a wrong or empty entry does not, and that both the masked and clear-text paths reach the same outcome.